The shop and trophy parsing in ProfileManager is harder to read than it should be because of misleading local names. The shop item type lives in a variable called `bory`, whose meaning is unclear. The trophy fallback code loads "trophy_info" into a variable named `localShopData`, as if it were shop data. Please rename these so each name says what the value holds. Behaviour must stay exactly the same: same parsing, same costs, same fallback loading. Only readability should improve.

In the shop balance loop, each entry that has the required fields reads its "type" string into `bory`. That value drives three things. It checks for "CARD". It extracts the digits that int.Parse turns into a card id, used to scale `cost` by `GetCardShopCost(id)`. And it is passed as the type argument to `ShopBalance.AddString`. The name `bory` tells a reader nothing, so I'll rename it `itemType` to match the "type" field it holds. Further down, the trophy section has two fallback paths. One runs when trophy_info is not an array, the other when the field is missing. Both call `Resources.Load<TextAsset>("trophy_info")` into a local named `localShopData`. That name was probably copied from the shop block. It suggests shop data is being reused for trophies, which is false, so I'll name both locals `localTrophyData`.

This is a pure rename. I'm not folding the two trophy fallbacks into a helper, even though the duplication invites it. That would change control flow, and it belongs in its own change. The two `localTrophyData` declarations are in separate branches of the if/else, so the shared name doesn't collide. Before renaming, I still need to check that no other local in those scopes is already called `itemType` or `localTrophyData`.

Nothing outside these locals has to change. Since `bory` was local, other code can't depend on it, though a project-wide search for leftover uses is cheap. A test would load a known shop JSON with a "CARD" entry and a non-card entry and check that the resulting ShopBalance types and costs are unchanged. It would also feed a profile with a non-array trophy_info and one with none, and check that the local resource is still used in both cases.